The comments in this guardian test file no longer say what the test does. The note on ComeToTheSectorOf does not mention what its optional beforeTheWarp callback is for. The note on the guardian's attack phase still talks about shields, hull and modules, which the assertions no longer express. It also leaves out that the guardian steers into the ship on its way around it. The comments should match the test's real behaviour so readers don't chase claims the test never checks.

ComeToTheSectorOf takes an optional beforeTheWarp Action, but its header comment stops after the teleport to the planet's sub-hub. A reader has to look at the body to learn what the callback is for. I'll add one sentence saying the callback holds what the crew does aboard before the warp. I'm not touching the signature, and no callers need to change.

The comment above the guardian's projectile and beam checks is the larger problem. It claims the routine wears the ship's shields and hull down and never the guardian's modules, which lose health only while the crew's turrets fire. What follows checks something narrower: the metTheGuardian predicate counts a point as hitting the guardian when it is more than 30 units from the hull and inside one of the guardian's collider bounds grown by 20. So the honest claim is that the attacks strike the ship and never the guardian. I'll state that plainly and fold the lightning remark into a parenthesis. I'll also note that on its way to its spot on the ship's far side it runs into the ship by its own steering, which probably explains contact that isn't an attack. Finally, I'll restate how a hit point is found: the beam's from the sphere cast Update makes at its fire point, and a vanished projectile's from where it last flew. I'll call the 20-unit margin "a frame's flight" to match the per-frame sampling; that wording is my reading of why the margin is there. The test logic stays as it is; only the comments change, so there is nothing new to test.